Stud names come out wrong on machines whose regional settings use a comma as the decimal separator, or a non-comma group separator. The width/height digits and the thickness suffix should be the same on every machine, so generated names match regardless of the user's locale.

The stud name is built from `ConvertNumberForStudName(width)`, the section letter, `ConvertNumberForStudName(height)`, a dash, and `materialThickness * 1000` turned into text. Both conversions use the current culture. `ConvertNumberForStudName` formats with "N3" and then strips only '.' before taking the first three characters. Under a comma-decimal culture, 3.625 becomes "3,625", nothing is stripped, and the result is "3,6" instead of "362". The thickness suffix has the same culture dependence and can pick up a comma too.

The fix is to pass the invariant culture to both `ToString` calls. This is better than also stripping ',' in the filter, because with invariant "N3" the separator is always '.', and the thickness text becomes predictable as well. Values of 1000 or more would still gain an invariant ',' group separator under "N3", but that case is unchanged. A test should run under a comma-decimal culture and check that 3.625 gives "362", 1.625 gives "162", and that the thickness suffix uses '.' when it is fractional.